The swarm-building code in `WispSwarm.Make` is hard to follow because its locals have meaningless names: `gameObject`, `gameObject2`, `num` through `num5`, and `componentsInChild2`. The comments talk about the radius, the vertical swing, thinning and per-colour counts, but the code never uses those words, so the reader has to map each `num` back to its info key by hand. I want the method to read in the same terms as its comments. Behaviour must not change at all, because swarms have to keep producing the same paths for every player and on every load.

Here is what `Make` does now. It creates an object named by `Host.Id("TD_Wisps")`, parents it under `root` at local position `at`, and adds a `WispSwarm` to it. It reads four values from the info: `r` with a default of 2.2, `h` with a default of 1.4, `thin` clamped between 0.05 and 1, and `tilt` with a default of 1. It seeds a `System.Random` from the placement. Then, for each colour, it takes a count clamped to 0..24 for "orb" and 0..8 for the other colours. For each flyer it spawns a visual through `Vfx.Visual` and reparents it with world position kept. When thin is below 1 it scales the constant emission rates. Finally it records a `One` with rate, phase, amplitude and tilt.

None of this is wrong. The trouble is that the names hide the meaning. The `Amp` line multiplies `num` and `num2`, and the only way to learn that these are the radius and the swing is to scroll up. The thinning branch tests `num3 < 1f`, while the comment above it talks about thinning. There is a second problem too. This is a static method on a MonoBehaviour, so a local called `gameObject` reads like the inherited instance property, which is misleading even though no instance exists here.

I'll rename and leave it there. The new names are `swarm` for the host object and `flyer` for each spawned visual. The four info values become `radius`, `swing`, `thin` and `tilt`, so each one follows either its key or the comment that describes it. The per-colour count becomes `count`, and the particle loop variable becomes `ps`. I also considered breaking the method into helpers, for example one that thins the emission and one that builds a `One`. I'm rejecting that for now. The seed exists so that a swarm at the same spot gets identical paths everywhere. Every `Rng` and `rng.Next(2)` call has to happen in exactly the same order, and moving code into helpers makes it easy to reorder those calls by accident. A pure rename leaves every expression and every call order as it is.

I need to check a few collisions. `tilt` as a local sits next to the `Tilt` member in the `One` initializer. C# is case-sensitive, so `Tilt = Rng(-0.5f, 0.5f) * tilt` stays unambiguous. `swarm` has to stay distinct from `wispSwarm`, which is the component, and the two names make that difference clearer. `flyer` doesn't clash with the `flyers` list, because that list is always reached through `wispSwarm.flyers`. The loop index `i` and the lambda or helper `Rng` keep their names. I'll also confirm that nothing else in the method already uses `count` or `ps`.

Similar generic names probably appear in nearby scene classes, such as flags, `@float`/`@long` temporaries and `num` counters. Giving those the same treatment would keep the style consistent. Each one is independent, though, and none of them is needed for this method to compile or behave correctly.

A test should confirm that nothing changes. For a fixed `at` and info dictionary, the number of flyers per colour should match the clamps. The `Rate`, `Phase`, `Amp` and `Tilt` values should be the same as before for the same seed. Constant emission rates should come out multiplied by the clamped thin value, and curve-driven rates should be left alone. A negative count for a colour should still produce no flyers of that colour.